Passing VL.Model's integer rectangle type, Rectangle2, to System.Drawing code that uses float rectangles takes manual field copying. Today it only converts to the integer System.Drawing.Rectangle, and only explicitly. Rectangle2 and RectangleF should convert both ways without ceremony, matching what the point and size types offer.

Right now Rectangle2 has a single conversion, an explicit one to System.Drawing.Rectangle. Nothing connects it to RectangleF, so every call site building float geometry copies X, Y, Width and Height by hand. Point2 and Size2 already convert implicitly from their float System.Drawing counterparts with rounding, so I'll mirror that. Int to float is exact for values up to 2^24 in magnitude, so I'll make Rectangle2 to RectangleF implicit. The reverse direction rounds each component with Math.Round, the same as Point2 and Size2 do, and I'll make it implicit too, for consistency, even though it loses precision. The one case to know is that Math.Round uses banker's rounding by default, so 0.5 becomes 0 and 1.5 becomes 2. That is the existing behaviour for Point2 and Size2 anyway.

To keep the family consistent, Size2 gains an implicit conversion to SizeF. Point2's conversion to PointF becomes implicit, and Point2 gains explicit conversions to and from System.Drawing.Point. Making the PointF operator implicit could make some calls ambiguous or pick a different overload, so the build and call sites still need a look. Tests should check round-trips of integer values and that fractional values round as Math.Round does.